Converting an image to one-bit monochrome gives wrong results: the on/off decision for each pixel counts the alpha byte and skips blue. Opaque mid-grey pixels come out as if light, and blue is ignored. The cutoff should depend only on the pixel's blue, green and red values.

In the monochrome packing loop, each 4-byte source pixel is tested by adding sourceBuffer at sourceIndex + 1, + 2 and + 3 and comparing the sum with threshold (500, per the comment). Those offsets are green, red and alpha, and blue at offset 0 is skipped. For an opaque image, alpha adds 255 to every pixel. A grey of 130,130,130 therefore sums to 515 and sets the bit, when its colour sum is 390 and should leave it clear. Changes in blue never affect the result. The fix is to sum offsets 0 to 2 and update the comment. I am keeping the plain unweighted sum and the existing threshold rather than switching to a luminance weighting, so the meaning of 500 stays the same for callers.

The stepping of sourceIndex, the MSB-first bit mask, and pixelValue handling stay as they are. A test should cover three cases. An opaque 130-grey pixel should come out clear. A 200-grey pixel should come out set, whatever its alpha. Changing only the blue channel should move a pixel across the cutoff.